The routine that builds the purchase-receipt/return bill file for the DORREVIK device reads each row's columns into local variables whose names have nothing to do with their contents. The barcode sits in `forg`, the item number in `date`, the goods name in `confirmno`, the spec in `confirmdate`, the unit in `operator1`, the price in `recvqty`, and the bill number and type in `backbm` and `sup`. A comment exists only to explain that mapping. Reading or changing the byte layout is error-prone as a result. The variables should be named after what they hold, and the output file must stay byte-for-byte identical.

Today the export loop walks `dtbl` rows ordered by bill number. It reads `BillNo` into `backbm` and `BillType` into `sup`, and it starts a new header whenever `backbm` differs from `strBackBm`. It chooses type 33 when `sup` is "1" or "采购订单", and 34 otherwise. For each item it fills `forg`, `date`, `confirmno`, `confirmdate`, `operator1`, `stockqty` and `recvqty` from the barcode, item_no, goodsname, spec, unit, stock_qty and inprice columns. It then writes the 20-byte entry, which holds the offset, four 0xFF bytes, the four length bytes and the price times 100 as a big-endian int. After the entry it copies the encoded strings into `bItem`, truncating the name to `dataLen` and joining spec and unit with a tab.

Nothing here is functionally wrong. The problem is the naming. The variable names look left over from some other bill type, with confirm numbers, dates and operators, and they now hold unrelated fields. Someone reading `bTemp[k] = (byte)date.Length` would reasonably think a date is being written. The comment listing "barcode to forg, item_no to date…" is the only thing that stops that mistake. Names matching the columns make that comment redundant, so I drop it.

I considered keeping the old names and expanding the comments. But comments drift, and the mapping touches roughly a dozen sites in the loop, so the names themselves are the right fix. I also considered pulling the row parsing into a small record type. That is a bigger structural change to a routine whose byte offsets are delicate, and a plain rename carries no risk to the layout. So I rename to `billNo`, `billType`, `barcode`, `itemNo`, `goodsName`, `spec`, `unit` and `inPrice`. `stockqty` and `strComNo` keep their names, since they already read fine.

The edge cases all come from keeping behaviour exact. Every read must move together with its write. That includes the length bytes for barcode and item number, the name length at `nameLenPos`, and the spec+unit length at `specLenPos`, which is later patched to spec bytes + 1 + unit bytes. It also includes the `Convert.ToInt32` of the price and the string copies into `bItem`. Missing one occurrence would not compile, because the old variable would just disappear and the compiler would flag it. Swapping two of them would compile silently, though, which is the real danger. `spec` and `unit` must stay in that order around the tab, and the bill-type comparison strings and the 33/34 choice must not change. The reset block at the top of each item also needs the new names, so that values don't leak from one row into the next.

Nothing outside this method should care, because these are all locals. I'll still search the method for any leftover use of the old names. The declarations at the top change accordingly, with `recvqty` becoming `inPrice`. The string declarations take the new names and keep `strComNo`.

A test should capture the file bytes for a fixed table both before and after the rename and require them to be identical. The table should have at least two bills, so the break and new-header path runs, and both bill types, so both 33 and 34 appear. It should also include a goods name longer than 36 encoded bytes, an empty spec or unit, and a fractional inprice, so the ×100 conversion is covered.